The app only starts a resend when notifications or flashes are queued. Drafts and production controls that are saved while offline stay unsent until something else triggers a resend. Any pending item in any of the four queues should start the resend, so that nothing waits indefinitely.

CheckAndSendNotificationQueue queries the notification queue first. It queries the flash queue only if the notification queue is empty, and it calls Resend.Current.TaskToResendQueue when either has items. The resend loop itself already looks at all four queues: notifications, flashes, drafts and production controls. The entry check is narrower, so a device holding only drafts or production controls never starts the loop. I'll extend the same short-circuit chain with DraftSqlService.HasDraftQueue and then ProductionControlSqlService.HasQueue. Querying them in sequence keeps the cheap early exit; running them in parallel would save nothing once one queue reports an item. The doc comment needs to list all four queues.

The resend loop changes too. It sends first, waits two minutes, and then rechecks the queues, so items the callers save without awaiting are counted. The file-cleanup check in that class currently asks for flashes twice. It should ask about drafts instead. Tests should show that a lone pending draft, and a lone pending production control, each start the resend. With all four queues empty, nothing should start.